Listing the accounts that customers themselves asked to terminate always comes back empty, and the interval argument is ignored. It should return each customer, once, who created a still-pending termination request for their own account within the last given number of days.

ListAccountsTerminatedByCustomers currently builds and returns an empty list and never reads its interval. Anything depending on it sees no customer-initiated terminations. The data is already in AccountTerminationRequestData: CustomerId, CreatedByAccountId, Status and CreatedTime. So I'll add a repository query next to the existing status lookup on the request repository. It will filter where CreatedByAccountId equals CustomerId, the status matches, and CreatedTime is at or after the cutoff. It will project distinct CustomerId values. The helper passes DateTime.Now minus interval days and the Pending status, then wraps the result in a List<Guid>. I'm pushing the comparison and deduplication into the criteria instead of loading whole request rows and filtering in memory. That also keeps the status as a parameter so the query can be reused.

The edge cases a test should pin down are:
- A customer with two own pending requests in the window appears exactly once.
- An own request older than the interval is excluded.
- A request created by a different account (for example a reseller) is excluded.
- An own request that is Finished is excluded.

The shared database may hold other rows, so the test should assert only over its own ids.